The download helpers in the updater subscribe to WebClient events by wrapping each handler in an explicit delegate constructor. This adds noise without adding meaning. The subscriptions should read more simply and behave exactly as they do now, so the code is easier to maintain.

Both helpers create a WebClient and start an async download, one with DownloadFileAsync and one with DownloadStringAsync. Each then attaches a completion handler and a progress handler by writing new AsyncCompletedEventHandler(ce), new DownloadStringCompletedEventHandler(ce) and new DownloadProgressChangedEventHandler(pe). Since ce and pe are already delegates of those types, wrapping them in a constructor is redundant. C# lets me pass the delegate straight to +=, which compiles to the same subscription. So I am only making the syntax shorter. I am not changing behaviour.

The subscriptions still come after the Async call, and I am leaving that order alone. Moving the += lines ahead of the download call would be a separate change to behaviour, not part of this tidy-up. The catch blocks and the error text set on lbl_state stay the same. No callers need to change, because the parameter types of ce and pe stay the same. The main thing to check is that the code compiles. After that, a download should still report progress and finish the same way as before.